The Kosim import of weekly day-curve periods still uses the old period constants nested in the `Periode` class and the `DatenKind.eBasis` data kind. The rest of the project now uses the shared top-level kinds for period type, calculation type, preset origin and data kind. Imported periods should carry the same values as periods created elsewhere, so that later lookups by calculation type find them. The importer should build and stay consistent with the other importers that are being moved at the same time.

Right now the importer creates one `Periode` row per imported record using `DatenKind.eBasis`. It tags each row with `Periode.PeriodentypKind.ePGanglinie` as the period type and `Periode.PeriodeBerechnungsTypKind.eBerechnung` as the calculation type, and marks its origin with `Periode.TypPeriodeVorbelegt.Manuell`. A later pass walks `dsKosimInventory.Periode` and picks out rows whose `berechnungstyp` equals that same calculation constant, then matches them to the import data. These nested constants no longer line up with the shared enums the project uses now: `TypPeriodeKind`, `TypBerechnungPeriodeKind`, `TypTagesganglinieVorbelegt` and `DatenKind.Kosimdaten`. The inventory side now gives new rows a default `berechnungstyp` of `TypBerechnungPeriodeKind.BerechneteGanglinen`.

I'll switch every use to the shared kinds: `DatenKind.Kosimdaten` for creation, `TypPeriodeKind.PGL`, `TypBerechnungPeriodeKind.BerechneteGanglinen` and `TypTagesganglinieVorbelegt.Manuell`. Adding casts or mapping helpers between the old and new enums would only keep two vocabularies alive. The writing side and the filter in the matching loop have to use the same constant. If only one of them changes, the loop quietly skips every imported period.

The discharger importer also compares `berechnungstyp` with `BerechneteGanglinen` when it resolves `IDPeriodeWasserverbrauch` by name, so it has to move in step with this file. Whether any remaining references to the old nested enums still compile needs a look. A test should import a small set of weekly curves and check that each row gets `PGL`, `BerechneteGanglinen` and `Manuell`. It should also check that the matching pass finds and fills every imported row, and that a discharger which names a curve ends up pointing at that row's id.